On the checklists page, the grid's toolbar never shows how many rows are ticked. Only the footer text reports the selected count. The toolbar's selected label should show the number of checked checklists, for example "Selected: 2", and stay in step as the user ticks rows or uses select-all.

UpdateGridAggregates already runs whenever the grid's aggregates need refreshing. It builds the footer text in aggregatesLabel from _viewModel.GridFiles, which includes a count of files where IsSelected is true. The toolbar (gridToolbar) has a Summary with a selected label, PART_SelectedLabel, and nothing here feeds it. That is probably why the toolbar shows no selection count. I want to keep one place that computes selection totals, so I'll report the count to the toolbar from this method through gridToolbar.Summary.ReportSelection. Adding a separate handler on each row's checkbox would duplicate that work and could drift from the footer. The early return when _viewModel is null still covers the page before binding.

For the test, I'll extend the existing header select-all scenario. After the header checkbox ticks both rows and the page is shown, the console should contain "Selected: 2" for PART_SelectedLabel. That comes before the Remove Selected confirmation, and afterwards GridFiles should be empty.